Pressing F1 on a level that has no entities crashes the game. The toggle runs `modeChanged`, which indexes into an empty `entities` list. Edit-mode toggling should work on empty levels without throwing, because there is simply nothing to mark.

Today the F1 handler flips `isEdited` and calls `modeChanged` unconditionally. `modeChanged` sets `IsEdited` on `entities[activeEntity]` and calls `IsEditedChanged` on it. Its own summary comment admits it assumes a non-empty list. With zero entities that indexing throws, so the bug is in `modeChanged`.

I could gate F1 itself on there being entities. I would rather leave the toggle working so `isEdited` still flips on an empty level, and return early from `modeChanged` when `entities.Count` is zero. The guard belongs there because the method is `protected virtual`, and any other caller would hit the same crash. Overrides probably deserve a look in case they assume a non-empty list too. I also need to update both the summary and the comment in the F1 handler to say this case is handled.

A test should load a level with no entities, press F1, and check that nothing throws and that `IsEdited` flips. It should also check that on a non-empty level the active entity is still marked.